The runtime library classes fail to build because their Dispose methods call Finalize directly, which the C# compiler rejects. Dispose should still run each class's finalizer cleanup exactly once and then stop the garbage collector from finalizing the object again.

Every Dispose in these classes calls Finalize() and then GC.SuppressFinalize(this). C# does not allow direct calls to Finalize or to a destructor, so these calls break the build. The same pattern appears in many classes across several files, so the fix has to be applied the same way everywhere. In one file, the comment saying Dispose "calls Finalize directly" also needs rewording.

The textbook approach is to move each destructor's body into a shared cleanup method called from both the destructor and Dispose. That would mean rewriting every destructor. Instead, I look up object's non-public instance Finalize through reflection and invoke it on this. MethodInfo.Invoke dispatches virtually, so the class's own override should run. One difference is that any exception thrown by the finalizer will arrive wrapped in a TargetInvocationException. Tests should check three things: the build succeeds, Dispose runs the cleanup once, and the finalizer does not run again after Dispose.